The duplicate-name check in the supplier/customer detail form is harder to read than it should be. The filter it builds is held in a variable called just `str`, which says nothing about its role as a query condition. Each lookup result is also wrapped in an explicit cast to the collection type it is assigned to, which adds noise. Please tidy this block so the condition's purpose is obvious and the lookups read cleanly. The checks must behave exactly as they do now: the same filters, the same duplicate warning, and the same handling for all four operation types.

The method starts a WHERE-style filter with the always-true seed "1=1" so that every later clause can begin with " and" whatever the operation type. It doubles single quotes in the trimmed `txt_名称` text, then adds clauses for the active `_OperatType`. The two edit types exclude the current row with `信息ID<>` plus `ID_信息`, and filter on the owner's 供应商ID or 顾客ID and the name. The two add types filter on the parsed `_ID_供应商` or `_ID_顾客` and the name. The string then goes to `biz_CustomerAppend.Query_osByCond` or `biz_SupplierAppend.Query_osByCond`, and a non-empty `objs` triggers the "添加的名称重复！" warning.

Nothing here is functionally wrong. The problem is readability. `str` is about the least informative name a string can have, and this string is the query condition the rest of the block depends on. I'm renaming it to `strCond`. That fits the method it feeds, `Query_osByCond`, and makes each concatenation read as "extend the condition." I'm keeping the `str` prefix rather than using something like `condition`, because the Hungarian-style prefix seems to be the local habit (`o_SupplierAppend`, `os_CustomerAppend`), and a rename that clashes with its neighbours would be odd.

The second cleanup is dropping the `(Parameters.os_CustomerAppend)` and `(Parameters.os_SupplierAppend)` casts on the lookup results. This only compiles if each `Query_osByCond` is already declared to return its matching `os_` type, or something implicitly convertible to it. Since nothing else changes, I still need to check both business-layer signatures before I rely on that. If either one returns a base type or `object`, the cast has to stay. If they are typed, the cast is redundant, and removing it also means a later change to the return type becomes a compile error instead of a runtime cast failure.

Behaviour has to be identical. The rename must reach every use: the four `if` branches that append to the condition and both `Query_osByCond` calls. Missing one would either fail to compile or, worse, read a stale variable if something else nearby happened to be called `str`. The "1=1" seed, the quote doubling, the `信息ID<>` exclusion on edits and the `strToInt` parsing on adds all stay as they are. I won't reorder or merge the branches, even though the add and edit clauses overlap, because that is a separate change with its own risk.

For verification, a test should build the condition for each of the four operation types and confirm the resulting text matches what the old code produced character for character. That includes a name with an apostrophe, such as O'Neil, to pin the quote doubling. It should also confirm the duplicate warning still appears when the lookup returns rows and does not appear when `objs` is null or empty, for both the customer and supplier paths.